Two tests, one checking that the air strike bomb's body is as wide as its radius and one checking the Marv reentry vehicle's, each copy the same wait-for-object-then-probe-its-collider loop. The check should live in one place so both tests stay in step and new projectiles can reuse it.

Today the terrain test runs StandInRuntime.Frame up to 600 times until GameObject.Find returns "AIR STRIKE Bomb". It then syncs transforms and asserts that a tiny overlap circle 0.065 to the right of the bomb's centre hits the bomb's own Collider2D. The tank test does the same thing for "Marv Reentry Vehicle" with 180 frames and 0.075. The only differences are the name, the reach and the frame budget, so I'll pull that out as an internal static helper on TerrainTests that takes exactly those three values. TankTests can then call it, which is why it has to be internal and not private.

The behaviour should stay identical, including the weak spot: if the object never appears, the loop ends with found still null and the GetComponent call throws instead of giving a clear assertion message. I'm keeping that as is so that neither test changes meaning. Each test still pins the collider's reach at its own distance with the same 0.001 probe radius.